There is no test that covers the analytic toolpath normal mode of the constant-offset operation. When an operation takes its normals from the B-rep's faces, each move on the box's top face should carry that face's outward normal, +Z. Right now nothing would notice if those normals came out tilted, flipped, or taken from the wrong face. I want a regression test on a simple box part that runs the operation with analytic normals and confirms every cutting move on the top face points straight up.

The test class already has a case that builds a project with a box part and a constant-offset operation, then counts offset levels. It never looks at the orientation of the moves that come out. ConstantOffsetOperation has a ToolpathNormalSource property, and the Analytic value of ToolpathNormalsSource should make it take normals from the selected B-rep face, not from some approximation. I want to pin that behaviour to a case whose answer is obvious. A box from Brep.CreateBox(20, 10, 8), with a contour on edge 4 and face 1 selected as the surface, should give every pass on the outer top skin a normal of exactly +Z. That assumes face 1 really is the top face and edge 4 lies on it. I believe so, but I should confirm it against the box's topology before I rely on it.

The setup copies the existing test: a Project, ProjectUpdates, adding the part and waiting, then an offset of 1 with three offsets. I have to import the Toolpath namespace for Path, ConnectionPath and ACAMMove. After Compute I collect the moves from the paths in CAMGroup, skipping ConnectionPath instances. Links and retracts can legitimately lean off the face, so including them would make the assertion fail for reasons unrelated to face normals.

The assertion checks that GlobalStartFrame.Z.Z equals 1 to three decimals. That is loose enough for floating-point noise but still catches a tilted or flipped normal. I also assert the move list is not empty, so an empty result can't pass silently. Only the start frame is checked. That is probably enough on a planar face, where start and end normals are the same.